A spot colour detail loses its version, storage type and input file path when its spot colour is written to XML and read back. Activation needs these values. It resolves the GMX file a detail refers to, copying it into place if it is missing. It also needs to know which kind of spot set the detail is. After a save and reload, these values should survive intact.

The spot colour XML serializer currently writes only four fields for each detail: ID, Creator, ActivationStatus and CaliContainerID. The reader parses the same four fields back. SpotColorDetail now has Version, SpotSetType (a SpotDbType) and InputPath, and the file-load service relies on InputPath to find and copy missing files. Any round trip through XML therefore silently drops them. I'll write the three as extra child elements and read them back in the same projection, alongside ActivationStatus and CaliContainerID.

Version and InputPath cast cleanly from a missing element to null, so older XML stays readable. SpotSetType is different, because Enum.Parse throws on null. XML written before this change has no SpotSetType element, so I guard on null and fall back to default(SpotDbType), which is GMX_File, the first member. The file needs a using for QUARORIO.CPTypes.SpotColors. The copy constructor of SpotColorDetail also has to carry the new fields.

A test should round-trip a detail with all three values set and check that they match. It should also parse XML that lacks the new elements and check that it loads, with GMX_File as the type and null for the strings.